The tests for the solutions window's import button do not test the program's import. They carry their own copy of what App.ImportTemplates does: read the file, decode the serial, pick the next EntityID, save. They then check the database that this copy fills. If the real import changes, these tests keep passing against a stale copy. I want them to check only what the window itself owns: each chosen file is handed, in order, to the import the window is given, and a failing import shows up as the window's error. Export read-back checks should stay as they are.

Today the test class has a private helper, ImportaComeApp, that rebuilds App.ImportTemplates by hand. For each solution read from the file, it decodes the base64 serial number and sets EntityID to GetMaxIdVarie("Soluzioni", "EntityID") + 1. It then calls SaveSoluzione. The export test feeds both exported files through ImportCommand and asserts two solutions named "Casa", two templates, and a stored serial of "0380001". The error test writes an HTML file and expects an InvalidOperationException, with the database left empty.

The trouble is that these assertions describe the helper, not the window or the app. The view model only receives ImportTemplates as a function, and the window sets it to the program's import. So the decoding, the numbering and the saving all live outside the code under test. Keeping a hand copy means two versions of the import logic can drift apart without any test noticing. Calling App.ImportTemplates directly looks tempting, but it probably needs the running application, so it likely does not fit here. The honest boundary is the delegate.

So I replace the helper with a stub that records every path it receives and returns true. The export test keeps its checks on the written files: the single solution's serial decodes to "0380001", and the template file reads back with isTemplate set. After ImportCommand.Execute(fileSol + ";" + fileTpl), the test asserts the recorded paths equal fileSol followed by fileTpl. That pins down both the splitting on ";" and the order. The recording needs a List, so the file gains the System.Collections.Generic using. I rename the test so its name says the import receives each file.

For the error case, the empty-name check stays unchanged. The import part now uses a stub that throws InvalidOperationException carrying the path it was given. Executing with "a.isln" should set exceptionVisibility to true and leave vm.exception.Message equal to "a.isln". That shows the window catches whatever the import throws, surfaces it, and passes the exact path through. It no longer needs a temp file or a database check, and the test name changes to match.

The same reasoning reaches elsewhere. The startup tests have a test that rebuilds the shipped-template import step by step, and their class summary mentions template import. Both should go, so the summary speaks of the rows startup clears instead. Whether the real App.ImportTemplates gets coverage somewhere else still needs a look. These tests deliberately stop at the delegate.